The course conversion helpers no longer match the bookmark and layer models. They still use the old member names (an object id, a layer id, point data, a modified date, a visible flag), so converting a course bookmark or a layer to and from its transfer form either fails to build or drops data. Conversions should carry each item's id, its bookmarks, its visibility and its last-update time, so synced courses keep their layers intact.

Right now the mapper fills the bookmark's ObjectId from the dto's Id. It builds a LayerDto from the layer's Data as point items, along with LayerId, ModifiedDate and Visible. The course-bookmark-to-dto path reads bookMark.ObjectId. The models have moved on. BookMark now exposes Id with a getter and gains the course fields. Layer carries Id, IsVisible, CreatedAt, UpdatedAt and a Bookmarks collection. It also gains Type, OwnerId, ScoreId and the date and sync fields, plus a constructor that builds it from a LayerDto. So the mapper should point at those members instead of keeping parallel old fields alive.

For the layer dto I map Bookmarks item by item with ToDto, and I still need to check that this conversion exists on BookMark and fills what the Layer(LayerDto) constructor reads back: Id, BookMarkType, PageNumber and Color. A layer with no bookmarks stays null through the null-conditional and does not become an empty list. A layer that has never been updated has no UpdatedAt, so I fall back to CreatedAt rather than sending an empty update time. A test should round-trip a layer with bookmarks through the dto and back, and check that Id, IsVisible, the bookmark list and the update-time fallback survive. It should also check that course bookmark ids pass through unchanged in both directions.